The content filter editing page no longer matches the updated remoting library. Several enum member names it uses for filter fields, filter actions, the filter comparison type and the bounce restriction level have changed there, so the page does not build. Even where a member still exists, the page would send or expect names the server no longer uses. The page should build again and keep working end to end: sending-server-IP conditions, add-header and copy-to-address actions must save and reload, and the bounce option should be hidden only when bouncing is turned off.

The page builds each ContentFilter2 by passing string names: the field type via ContentFilterFieldType2.X.ToString() and a third argument of ContentFilterType2.FilterType.ToString(). Actions are built the same way from ContentFilterActionType members. When loading, it switches on filter and action types to tick checkboxes and fill text boxes. So the enum member names are the wire format in both directions. A wrong name here causes more than a compile error. A condition could save under a name the server does not know and then fail to come back on reload.

The library's enums have been reshaped. The sending server condition is now ContentFilterFieldType2.SendingServerIP. The header action is now ContentFilterActionType.AddHeader, and the copy action is CopyToAddress. The comparison type every condition is built with should be ContentFilterType2.Contains. FilterType reads like the name of a category rather than a value, and it probably never described the comparison properly. Files changing alongside this one show the same kind of alignment: GlobalUserUpdateFieldType members move to PascalCase, UserSettings gets a fully qualified name, and the already fully qualified UserMailSettings type becomes UserMailSettingsData. That points to one library update, not a local naming choice.

I update every use site together. For sending server IP that means the tree node in AddNode, the load switch, the SetTreeChecked restore, the IsTreeChecked check, the detail-panel visibility switch and the save path. Missing any of these would leave a condition that can be ticked but not restored, or restored but not saved. Actions need the same pairing between the load switch and the save path, for both AddHeader and CopyToAddress. The UI names can stay as they are, such as VS_SendingServerIP, chkActionEmbedHeader and chkActionCopy. They are page-local, and renaming them would touch markup for no gain. I also considered mapping old names to new ones in a small translation layer. That would hide the fact that the server now speaks only the new names, and it would spread string constants around. Using the enum members directly keeps the compiler checking everything.

SetLinks changes meaning, not just spelling. It currently hides trBounce when cfBounceRestrictionLevel is DomainAdminRestricted. That seems wrong for a page domain admins can reach, and the intent is probably to hide the bounce action only when bouncing is Disabled. I compare against Disabled. Any other restriction levels then leave the row visible, and the rest of SetLinks, which builds levelStr, probably handles who may use it. That logic still needs a look to confirm.

There are edge cases to check. Filters saved before the library change may still carry names like SendingServer, EmbedHeader or Copy. If the server does not migrate them, the load switches will silently skip them, and re-saving would drop those conditions. Whether the server normalises stored data needs a look. The sibling file that changes ShareAccess m_access from null to 0 suggests ShareAccess became a value type, so other pages probably need similar small fixes. The separate compile errors will surface them.

A test should round-trip a rule with a sending-server-IP condition, an add-header action and a copy-to-address action. After reload, the tree node should be checked, the detail panel visible, and txtSendingServerIP, txtActionHeader and txtActionCopyAddress filled as entered. Every saved condition should carry the Contains comparison name. trBounce should be hidden when the level is Disabled and visible when it is DomainAdminRestricted.